When a new pupil is created with the name of an existing pupil, the app accepts it and writes a second file for the same name. The "Utente già esistente" error should appear for pupils just as it does for the default UTENTE user. NomeFile should keep its usual form so that the rest of the app can find the new user's file.

Right now the duplicate check calls Dir on CartellaDati & nome & ".4s". Only the default UTENTE user is saved under that name. Pupils are saved as nome=PWA.4s, so the lookup never finds them, and a second pupil with the same name and a different password gets through. I'll keep the exact name for UTENTE and use a "nome=*" wildcard for everyone else. That catches any earlier pupil with the same name, whatever the password. Because the "=" comes before the wildcard, a longer name that only starts with nome won't match.

NomeFile is built with CartellaDati at the front. I'm switching it to the bare file name and adding CartellaDati only at the FileOpen call. I expect other code joins NomeFile with the data folder itself, so every other use of NomeFile still needs checking to confirm it expects a bare name. Tests should confirm three things. A second pupil with the same name and a new password is rejected. A duplicate UTENTE is still rejected. The file lands in CartellaDati, and NomeFile holds no folder.